The member list mover in GoeMemberListMove still refers to the NPC upgrade/equip menu component by its old Goe-prefixed name. That component now goes by BriterenNPCUpgradeEquipMenu, and other places that use it, such as the member-plus confirmation dialog, are moving to the new name. Until this class follows, it keeps the project from compiling consistently, and the menus it builds and tracks could fail to resolve their script. GoeMemberListMove should use the current component type, and its list building and removal should behave exactly as before.

GoeMemberListMove keeps two parallel collections for the member list. NPCMenuObjectList holds the spawned objects. NPCMenuScriptList holds their menu scripts. It also keeps dicNPCMenu, keyed by list index, so no index is built twice. When it builds an entry, it fetches the menu component with GetComponent, calls SettingIconList, and wires PanelContents.draggablePanel to MemberPlusOne.DraggablePanel. When it removes an entry, it looks the script up in dicNPCMenu and takes both the script and its gameObject out of the lists. All of this is typed as GoeNPCUpgradeEquipMenu, which is the name being retired.

The fix is a type rename only. I change the list, the dictionary, the local in the build path and the local in the removal path, and I change the GetComponent generic argument to BriterenNPCUpgradeEquipMenu. The GetComponent argument matters most. If only the declarations change, GetComponent would look up the old type and probably return null, and SettingIconList would then throw. I considered a type alias or a thin subclass under the old name, but the sibling files switch the name directly, so I do the same. The pool manager, GoeNPCUpgradeEquipMenuPoolManager, keeps its name, and the confirmation dialog still calls it, so I leave it alone.

Beyond compiling, a check should build the list, scroll so entries are created and destroyed by index, and confirm that each spawned menu resolves its component. It should also confirm that removal empties both lists and that no index is built twice.